After a layout is added to the cart, pressing OK on the confirmation only hides the message. The customer is left on the same screen with the add button disabled and no way forward. OK should lead on to choosing the next product, with the cart item kept as it is.

Right now btnAddToCart_Click adds ciData to Configs.Globals.CartItems, shows msgAddtoCart and disables btnAddToCart, so the same layout cannot be added twice. btnOk_Click only collapses the message, which leaves a dead end: the layout is in the cart, the button stays greyed out, and nothing moves the customer on. The main window already has ShowPhotosOrProducts, which shows the product or photo selection when Globals.CurrentTemplate is null. It is private there, so it has to become public for this control to call it through mwParent.

In btnOk_Click I re-enable btnAddToCart, clear Configs.Globals.CurrentTemplate and call mwParent.ShowPhotosOrProducts(). I clear the template rather than copy or reset the cart item, because the cart entry should stay as added. Re-enabling the button keeps the control usable for the next template. The comment on the disable should then say it holds only until OK moves on. I still need to check that mwParent is always set when this control is shown. A test should check three things after OK: the cart count is unchanged, CurrentTemplate is null, and the button is enabled again.